The dynamic locomotive controller sometimes writes to its locomotive through a redundant extra `.transform` hop, even though the same field is read directly elsewhere in the file. The position reset and the per-direction movement should access the locomotive's transform the same direct way, so the code reads consistently and behaves exactly as before.

`DynamicLocoObject` is already used like a Transform. The code reads `DynamicLocoObject.position` and calls `DynamicLocoObject.gameObject.SetActive(true)`. But when it writes the adjusted position, it goes through `DynamicLocoObject.transform.position`. The four movement branches for Forward, Backward, Left and Right also call `DynamicLocoObject.transform.Translate`. On a Transform, `.transform` returns the same object, so the extra hop only adds a property lookup and makes the reads and writes look inconsistent. I plan to drop the hop in those five places and leave the rest alone. That includes `Translate`, which keeps its default space, and the argument expressions, even though the Forward branch groups its scalar product differently from the others.

There is no behaviour change to handle, provided the field really is declared as a Transform. The working `.position` and `.gameObject` uses suggest it is, but I will confirm the declaration and check any inspector wiring. A quick check should pin down that the locomotive still appears at the adjusted z offset of 70 minus `playerSpeed` and still moves the same in each `MoveDir`.